The Encm3V5 view models still call the text-to-number validator through the old Bradalia.Common namespace. These are the setters for K, W, T1–T3, the NTP port, the ephemeral port range, the ping settings, the thresholds and others. The shared validator now belongs under the PeldeZa.Encs.Common namespace. Every string-backed setter should use that one, so the device module no longer depends on the old Bradalia library. Typed input must keep behaving exactly as it does today: it is checked against the byte, ushort, uint or float range, and text that cannot be used keeps the previous value.

In this view model, each string property (KString, WString, T1String, T2String, T3String) turns typed text into a number with Bradalia.Common.InputValueValidator. The byte values go through ConvertToByteValid and the ushort values through ConvertToUint16Valid. The current value is passed in as the fallback, the result goes back through the numeric property, and the matching "…String" name is raised so the text box re-reads it. The only trouble is where the validator lives. It is still reached through the Bradalia.Common namespace, while the common code now sits in PeldeZa.Encs.Common. As long as these calls name Bradalia, the module stays tied to that old assembly.

I will write out the fully qualified PeldeZa.Encs.Common.InputValueValidator at every call site rather than adding a using directive. That keeps each line the same apart from the namespace, so the edit is easy to check across the many view models: the NTP, ephemeral-port, Modbus, ping and threshold ones, plus the NumTi setter. I am assuming the new class has the same method names and semantics: ConvertToByteValid, ConvertToUint16Valid, ConvertToUint32Valid and ConvertToFloatValid, each taking the text and a fallback. I still need to confirm that signature against the PeldeZa.Encs.Common source. While I am in these files I will also drop a static using of EncmSconfigModelPropertyIndexes that is no longer needed. I also need to check the project references, so that the PeldeZa.Encs.Common assembly is referenced and Bradalia can be removed if nothing else uses it.

A test should pin down that behaviour is unchanged. For K, a value over 255 or non-numeric text should leave K at its old value. For T1, 65535 should be accepted and 65536 rejected. Each setter should still raise its "…String" notification.